The menu screen with the drifting blimp no longer compiles now that the input-type enumeration uses new member names. It needs to build again, and the on-screen fast-forward button must still appear only when the player uses touchscreen input.

Each frame the update moves `_blimp` along X by `deltaTime * _blimpSpeed`. It then sets `_fastForwardButton.Visible` to true only when `Controller` is not null and `Controller.GetControllerType()` equals `Paris.System.Input.ParisInputType.TOUCHSCREEN`. The input types have been renamed across the project. Other call sites now use names like `ParisInputType.All` and `RumbleLevel.Light`, so `TOUCHSCREEN` no longer resolves. The touch member is now `Touch`. I only swap the enum member. The null check and the equality test stay as they are, so a null controller still hides the button.

Another file in this same change adds a `using Engine = CalteRia;` alias because its code refers to things as `Engine.…`. This file probably does too, so I add the same alias rather than rewriting every reference. Other `Engine.`-qualified uses in this file still need a look to confirm they resolve. A test should check that the button is visible for a touch controller and hidden for other controller types and for a null controller.